Reward and item UI code compares item btype and stype values against bare numbers, such as 5 with 4 for gold and 5 with 2 for diamonds. Nobody can tell what these numbers mean, and a change to the item config numbering could quietly break the checks. The comparisons should say which item category they mean.

In MobileActivityTaskRewardItem, the sprite choice checks m_data.itemBaseInfo.btype == 5 with stype == 4 to use "spr_gold_l". It checks btype == 5 with stype == 2 to use "spr_diamond_l". The same kind of literal checks sit in other panels too: the raid reward filter, circus reward counts, the hero soul pocket, the guardian recruit and the item info. I want every one of them to compare against named members of enums under ItemConf, cast to int, because btype and stype are stored as ints. Wrapping each value in its own helper would mean writing one predicate per case. Named enum values keep the code close to what it is now and change less.

The behaviour has to stay exactly the same. Each enum member must keep the number it replaces. RESOURCES must be 5, GOLD must be 4, GIVEN_DIAMOND must be 2, and the same goes for HERO_DEBRIS, HERO_CARD and the rest. A test should check those values, and it should check that the gold and diamond sprites are still picked for the same items.